In the alarm rule matrix, a position can be given a qualification profile. What that profile actually demands is not visible in the cell. Planners should be able to open a qualification profiles view and give a profile such as "Löschangriff" several requirements. Each requirement names a catalog qualification and a quantity. A quantity below 1 must be refused with the message "Die Anzahl einer Anforderung muss mindestens 1 sein." The matrix cell for a position using that profile should then list the requirements by display name, with a count shown where it is above one, so the crew demand is readable at a glance.

The rules tests build a matrix rule through the AddRule helper. It adds a rule for a damage type, gives the first position on 1-46-1 · HLF20 strength "Staffel", and always picks "AGT" as that position's qualification choice. Tests can only exercise that one option, so the helper cannot attach a user-defined profile. I will give AddRule an optional profile argument that defaults to "AGT". Every existing caller keeps working unchanged, and the new test passes "Löschangriff".

The feature has three parts. The profiles view (the "✓  Qualifikationen" entry) must let a planner add requirements that pick a catalog qualification and a quantity. The quantity is persisted in the profile's requirements in aao/qualifikationsprofile. The matrix cell label must render those requirements. The expected format is "2 × Atemschutzgeräteträger · Maschinist": display names rather than codes, a "2 × " prefix only when the quantity exceeds one, and " · " between entries. I prefer computing this from the stored profile over storing a precomputed summary, which would go stale when the profile is edited. The picker, persistence and cell rendering are probably in other files, and I still need to check exactly where the cell label is built.

Edge cases. When no quantity is typed, a requirement should default to 1, since the MA requirement is entered without one and must store as 1. A quantity of 0 must be rejected with the German message and must not change the saved count. After a profile is edited, the plan has to be refreshed ("↻ Aktualisieren") before the matrix sees the new profile, so the test goes through that step. The qualifications only exist once the catalog collection has been seeded, so the test creates AGT and MA there first.

The test should check three things. The profile page reports "Requirements · 2". The zero quantity is refused with the exact message. After the rule is added, the cell for position 1 on 1-46-1 shows strength 1/5 followed by the requirement summary, and the stored profile's requirement quantities read 2 and 1 in entry order. Matching on the rendered labels ties the persisted data to what the planner actually sees.